Deleting a telephony tenant can leave its PBX data behind. For example, time groups created under that tenant still exist after the tenant is gone. Callers need a way to ask that the tenant's dependent records be removed in the same delete call, so no orphaned configuration lingers.

The current test for the tenant lifecycle creates a tenant, reads it back, and deletes it with a plain DELETE on api/v1/Telephony/tenant/{id}. It then checks that a later GET returns 400 with NOT_FOUND. Nothing is created under the tenant first, so the test never covers what happens to child records. I want the delete endpoint to accept a cascadeDelete=true query option that also removes the tenant's PBX objects. I'm making it opt-in so the existing plain delete keeps its current meaning for callers who don't ask for a cascade. What a plain delete should do when children exist still needs a look.

To pin this down, the test first creates a PbxTimeGroup named "Office" for the tenant. It then deletes with cascadeDelete=true and expects 200, and that the tenant lookup still reports NOT_FOUND. Finally, listing PbxTimeGroup by that pbxTenantId should report a total of 0. Other tenant-scoped resources probably need the same cascade, and the service side has to walk each of them.